The printing and judging code for measurement results is full of bare numbers. The pod loop runs over a hard-coded 5. The judge selection compares item indexes against literal 1 and 3 to decide which values need the X/Y-axis adjustment before they are judged. Nothing explains what these numbers stand for. If the number of pods or the judge item layout changes, these spots are easy to miss and will quietly disagree with the rest of the program. The wanted outcome is that these places use the shared, named definitions of pod count and judge item positions. Printed output and judge results should stay exactly as they are now.

Right now the print routine saves the current pod index and loops i from 0 while i < 5, setting the pod index and podno = i + 1 for each pass. It then restores the saved index. In two drawing routines the judge branch does the following. Indexes from 0 up to but not including 3 are judged directly, except index 1, which goes through DS10Constants.ChangeJudgeValueXYAxis first. Indexes of 3 and above are always converted. The 1 stands for dip time and the 3 for the start of the X speed and related items. None of that is visible from the code. The same block is copied in both routines, so a change to one has to be matched in the other.

I want to replace these literals with names that already describe them: DS10Constants.MAX_POD_NO for the loop bound, and AnalyzeDataItem.JUDGE_DIP_TIME_INDEX and JUDGE_X_SPEED_INDEX for the judge indexes. Other parts of the code are getting the same treatment at the same time. The pod spinner uses MIN_POD_NO and MAX_POD_NO, and the status parser uses AnalyzeDataItem.POD_NO. So referring to existing constants keeps everything consistent, which adding local names in this file would not. The range and equality checks stay as they are: strict less-than against the X speed index, greater-or-equal for the else branch, and equality for dip time. This keeps the exact branch split unchanged.

The risk is that a constant's value differs from the literal it replaces. I need to confirm that MAX_POD_NO is 5, JUDGE_DIP_TIME_INDEX is 1 and JUDGE_X_SPEED_INDEX is 3. I should also check that MAX_POD_NO matches AnalyzeDataItem.POD_NO, since the parser fills that many rows, and the print loop indexes into them. Negative indexes still fall through both branches, and that does not change. A test should print all pods and compare the judge flags for every item index, especially 0, 1, 2 and 3, against the current output.